Two task-flow bugs need fixing. Building a task's description throws when the task has no NPC info, because the fallback branch reads the NPC's map unconditionally. Early acceptance of the next main task sends the accept request to the current task's source NPC instead of the next task's NPC. Descriptions should render without NPC info, and early acceptance should target the right NPC.

The description builder ends in a plain else that appends the "STR_101441" text and a TaskMap tag built from npcInfoVo.MapCode. When npcInfoVo is null, that dereference throws. I make the branch run only when npcInfoVo is non-null. A null NPC then simply adds no location line, much like the existing empty branch for TaskClass_ReincarnaTask_EXTRA. I still need to check whether anything after that point in the method reads npcInfoVo. I don't want to invent a placeholder location, and the string itself doesn't need to change.

In the pre-accept block, the guard checks that _nextMainTaskData is non-null with a positive SourceNPC. The SpriteNewTask call, however, adds taskvo.SourceNPC, the current task's NPC, to 2130706432L. The guard and the request disagree. I switch the call to use _nextMainTaskData.SourceNPC so it matches what the guard verified, and I update the comment. A test should cover two cases: a next main task whose source NPC differs from the current one, checking the request's sprite id, and a task description built with null NPC info, checking that nothing throws and no map tag appears.